The helper classes this file calls for reading the drawing's stored xrecord and for asking the user where to save the export have numbered names such as Holder0685 and SingletonHolder00616. They say nothing about what they do, which makes the export path hard to read and maintain. Call sites should use names that describe their job, with no change in behaviour.

In this file, the record data is read once through Holder0685.GetCurrentFilerByObjectId, before the document is locked. When exportCopy is true, the output path comes from SingletonHolder00616.GetSavePath. Neither name tells a reader that the first reads a document xrecord and the second prompts for a save path. The same numbered holders are called from other commands too, such as the map-view and projection code that read the same two lookup keys. So this is a project-wide rename, not a local fix. I'm renaming the classes themselves, to DocumentXrecordReader and SaveFilePathPrompter, rather than wrapping them in local helpers. That keeps one name per concept everywhere.

The method names, arguments and StringTable lookups stay exactly as they are. So do the ordering and the early return that leaves the outer transaction uncommitted. Every other caller of the old class names across the project still needs to be updated, or the build breaks. The real check is that the solution compiles and the export still behaves the same in both the exportCopy and in-drawing cases.